When I change the elementary-school education total and leave the field, the education totals and overall plan refresh using the old stored value, not what I just typed. The recalculated figures should reflect my edit immediately, otherwise the plan shows stale numbers.

The Validated handler for maineme_chi_edu_ele_school_val1 calls Eme_chi_edu_tbl1_1TableAdapter.GetData with the family and pattern numbers and reads row 0 to drive the recalculation. GetData goes to the database, but the value the user just typed probably still sits in the bound row as a pending edit in the binding source, and it has not been written back. So the query returns the previous value and the refreshed totals lag one edit behind.

The fix is to commit before querying: call EndEdit on Eme_chi_edu_tbl1_1BindingSource so the row in MoneyDataSet takes the new value, then TableAdapterManager.UpdateAll(MoneyDataSet) to persist it, all ahead of the GetData calls. I could instead read the value straight from the text box, but the handler's later queries read stored rows, so saving first keeps everything consistent. UpdateAll saves every pending change in the dataset, not only this row, which I accept here. The existing row-0 and CInt assumptions are unchanged. A test should edit the field, validate, and check the totals use the new number.